The backup completion screen and its sibling view models no longer build against the shared backup-and-restore type definitions. Those definitions are now members of one static container rather than a namespace, and the status and result-kind values carry new common names. Each consumer also used its own spelling for the same states (Success, SUCCESS, Finished, Partial, SuccessNeedAttention and so on). I want every consumer to use one vocabulary for backup status, result query kind, category and item type, so the app compiles again. Backup and restore summaries must still pick the same messages and counts as before.

The backup result view model asks the service for three kinds of result info, and only then calls UpdateResultInfo, so handlers of the result event can fill the store first. UpdateResultInfo reads CurrentBackupStatusType. It turns a plain success into the "needs attention" state when the IM list, locked items or big folders are non-empty. It then picks Title and Description. On full success it blanks FailedCount. In the attention case it shows counts only when FailedCount is not "0". On failure it blanks SucceededCount. All of this uses enum members and a namespace import that the shared types no longer expose.

The cause is the move of BnRTypes into a static class. A plain using directive stops resolving, so I switch to using static. The nested enums then resolve by their short names. I considered local aliases that map the old names to the new ones. But consumers already disagree with each other: the restore view model says Partial/Fail, the service says PARTIAL_SUCCESS/FAILED/NON, and another view model says Finished. Aliases would keep that split alive. So I rename to the shared members: AllGood, NotAllGood, AllBad and None for status. For the three queries I use AppItem, LockedItem and BigFolderInfo, which line up with the IM, locked-item and big-folder data the downgrade check reads.

The control flow must not change. The three queries still come before UpdateResultInfo. The downgrade still applies only when the status is AllGood. The count blanking per branch stays as it is. Other consumers need the same treatment: the restore result view model, the result-information service, the category result view model and the audio detail view model. Category values gain an _Category suffix there, and some ItemType names change too. A few mappings deserve a second look, because a rename can quietly change meaning. These are the restore view model's single query becoming AppItem, Finished becoming AllGood in the description prefix, and ONEFILE becoming ONE_FILE.

Tests should pin down three things. Each status maps to the right Description and blanked count. AllGood with any non-empty IM, locked or big-folder list shows the attention message. IsDisplayCount stays false when FailedCount is "0".